The equipment strengthen screen's mediator no longer compiles, and several other UI and data scripts fail the same way. The file imports `Ixlarel.Asset.ABLoadOperation` as if it were a namespace, but it is a type. It also brings in the whole `ALDAREX` namespace, which probably now causes name clashes with other imported namespaces. I want these scripts to build cleanly again with their imports cleaned up. Game behaviour must stay exactly the same: the same cost checks, level caps, red-text rules and face openings.

The mediator opens with `using Ixlarel.Asset.ABLoadOperation;` and `using ALDAREX;`. It then calls `GameDataMgr` and `FaceCenter` by their bare names throughout. These include `GameDataMgr.equipData` in `OnInit`, the copper and level checks in `UpdateEquipStrengPanel`, `isCanStreng` and the treasure checks, and the `FaceCenter.Open…`/`Close…` calls in the click handlers. The logic itself is fine. What breaks is name resolution at the top of the file.

There are two causes. First, `ABLoadOperation` is a class, so a plain `using` directive on it is not allowed. C# only accepts a type there as `using static`, which brings its static members and nested types into scope. Whatever this file relies on from it can still be reached that way. Second, the `ALDAREX` import probably collides with names from `ZMG`, `CEvent` or other imported namespaces. The sibling scripts are being cleaned up in the same way: `EquipData`, `UI_Icon_goods` and `RuneLevelUpFaceMdt` drop `using ALDAREX;`, and some drop other unused imports such as `CEC`, `DRARIRO` or `PathologicalGames`. That suggests the namespace import itself is the problem.

I could keep `using ALDAREX;` and qualify only the names that clash. I could also add aliases such as `using GameDataMgr = ALDAREX.GameDataMgr;`. An alias would keep call sites short. Still, I prefer to drop the import and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` in full at each use. That makes it obvious where these singletons live, leaves no namespace import that can start clashing again later, and matches how the other files are being fixed, so the project stays consistent. It is a mechanical change, and because the expressions are untouched, nothing can shift semantically.

The risk is any other identifier in this file that quietly came from `ALDAREX`. `PropUnit`, `EPropGetwayType`, `FLOAT_TEXT_ID`, `FloatTextMgr`, `JSUtil`, `MsgEquip`, `NotifyItem`, `MUIWrapContent` and `GemstoneItem` stay unqualified. I still need to confirm that each resolves through the global namespace or through `ZMG`, `CEvent`, `Ixlarel.Asset` or the static import. If one of them lives in `ALDAREX`, it needs the same prefix. I also need to make sure I don't miss a single bare `GameDataMgr` or `FaceCenter` in the file. That includes the mixed-indentation line inside the `item.type == 99` branch and the strengthen-level label in the equipment-switch refresh.

None of the conditions may change while I edit. The copper check in `UpdateEquipStrengPanel` uses strict greater-than, so an equal amount still counts as affordable. The treasure refine cost uses greater-or-equal against `Copper`. The strengthen cap compares `strengthenLv >= Level * 2`. `PropNum` is still cached from `GetPropUnitInCfg(...).num`. The get-way requests still pass only the shortfall, `cost_1 - PropNum` and `cost_2 - GetEquipNumOnRefine`. The other scripts that import `ABLoadOperation` the old way need the same `using static` form. `UI_Icon_goods` gets it, along with qualified `ALDAREX.GuideMgr` checks. Any further files that still carry `using ALDAREX;` next to a clashing import need the same treatment.

The main check is that the project compiles without ambiguous-reference errors or the invalid-using error. Beyond that, a quick pass on the strengthen screen should confirm the behaviour is unchanged. The strengthen label should still read level over twice the player level in `UpdateEquipStrengPanel` and level over the player level in the equipment-switch refresh, with the cost shown red only when above copper. The star-up cost should be red when items are short, the refine prop count should be coloured by `PropNum`, the get-way face should open with the shortfall, and closing the face should still work. The gem wrap's `minIndex` should still come out as minus (ceil(count × 0.33) − 1).